Playing a level has no real test coverage yet. The only test on the subject is an exploratory probe that launches the robot on a made-up level and prints what happens, without checking anything. I want tests that pin down how a level plays, from the player's side and in detail. From the player: starting the robot, turning flips, enemies restarting the level, accelerate and its release, pause, resume, restart and going back to the menu. In detail: how walls, pipes, doors, flips, one-way tiles, gems, keys, buttons, holes, teleports and enemies steer or affect the robot. Without these tests, a regression in gameplay goes unnoticed.

Today `level()` resets the engine and copies every resource file into a new temporary directory on each call. It writes `pack0002.txt` holding the given rows three times and builds the Game scene from a `GameScene.Build` delegate, which it creates again on every call. It then runs 60 frames. `trace` launches the robot and writes every change of cell, goal count, key, death, wall hit and last object through `ITestOutputHelper`. `explore` also redirects standard error and dumps the enemies and the live balls. That was useful for learning the rules, but it asserts nothing, so it cannot catch a regression. The actual need is to turn what it showed into assertions.

I am splitting the work in two. The player-facing journeys J7, J8 and J9 belong in the player process, driven by `PlayerRun`. I seed a prefs file that unlocks world 7 and script its commands: play, tap level 0, tap the start or a flip, press the pause, accelerate and menu buttons, Escape, pause and resume. Each `screen` dump gives the robot's line, column and direction, the HUD gem count, the grid rows and the open panels. Those are all stable strings to assert on. For accelerate, I compare the robot's y between two dumps to check that it slows to its normal pace after release. For leaving through Menu, I check that every frame until the Loading scene still shows the Game scene, and that the run ends on the Menu home.

The rules of `Ball.hit` and `Mapp.checkCollision` are better tested in this process, with small levels I write myself. I keep the scheme of building world 2 level 1 from rows. I copy the resources into a single temporary directory, created once, overwriting files on each call, instead of leaking a directory per level. I also make the build delegate static. The third level of the pack becomes a tiny fixed level, because a finish on the right edge leads into a level that starts on the left. `level()` now launches the robot itself after 30 frames. The class is disposable so that `Engine.resourcesPath` is restored for other tests.

Logging every frame is too noisy to assert on. Instead I record only the points where the direction changes, or where the position moves by more than half a cell in one frame. That threshold catches teleports and respawns as jumps. The result is a short string of "line,column direction" steps that states each rule exactly. Some effects are not visible in the robot's path, so I check them on the pieces themselves: the door's child becoming active, the hole's z going below zero, the finish opening only once the key is found, and the goal counter.

The edge cases I want pinned down are these. A second tap on the start launches nothing. Accelerate pressed during pause starts neither the robot nor the loop sound. Accelerate after the robot has passed the finish does nothing. An enemy resets the gems and leaves exactly one active ball, run after run. A finish without the key sends the robot back. Gems already taken in a saved score stay gone after a restart. Coming back from the background keeps the game paused until Resume. Taps inside the top strip, above 93% of the 800-pixel height where the pause button is, are not taps on flips.

These tests lean on sound state, so the loop-sound assertions in the sound tests probably need a look so that both sets agree on when effects stop. Other test files may also need their expectations checked against the new gameplay behaviour.